For HL7 v2.5 and later, this message type handles SFT (software segment) and, from v2.6, UAC in the wrong place. Parsing expects them at the end, after PDA, and ER7 output writes them there too. In a conforming message, SFT comes right after MSH, and UAC follows SFT. So real messages from other systems do not parse correctly, and the text we emit does not match what those systems expect. Both parsing and serialization should use the standard order for v2.5, v2.5.1, v2.6, v2.7, v2.8 and v2.8.1, and round-trips should keep that order. Sibling message types have the same fault and need the same fix.

Today each version branch of the parse routine pops segments from availableData in a fixed call order. For v25 and v251 it reads EVN, PID, PD1 and the rest, then ROL and PDA, and only then SFT. For v26, v27, v28 and v281 it also reads UAC after SFT, just before ARV. A comment admits that SFT's attribute number is 2 but that it is read last. The ER7 writer mirrors this: after MSH it writes EVN and onward, and SFT and UAC only after PDA, with ARV at the very end.

The root cause is that parsing follows the call order, not the attribute positions. A real v2.5+ message has its SFT lines straight after MSH. PopSegmentParseAndCheckRequired for EVN therefore meets SFT first. Depending on how the pop helper matches segment names, that probably either fails the required check or leaves SFT unconsumed until the end. Either way, the order we read and write does not match the standard layout.

The code suggests a more general fix, since the attribute numbers already encode position: read and write segments by those numbers using reflection. I don't want that here. The per-version blocks are explicit on purpose, and the comments note that ARV's attributes list two numbers for it. That means attributes aren't reliable enough to drive ordering. The smallest correct change is to move the SFT call to the top of every v25+ branch, with UAC right after it from v26 on. ARV stays read once at the end, and everything between EVN and PDA keeps its relative order. In the writer, the SFT loop and the UAC write move to just after MSH, before EVN.

On edge cases, the writer is not version-aware. It writes SFT and UAC whenever they are non-null, and that remains true after the move, so a v25 object with a UAC set would still emit it. The null and length checks on the SFT array stay in place, so an empty array still writes nothing. Branches below v25, which never read SFT, are outside the blocks I'm touching and need no change.

Several comments become misleading after the move. The one saying "SFT is read last here" and the one saying it "is written after ROL and PDA" describe the old placement and deserve rewording. The same reordering has to happen in the sibling message classes that share this pattern. Each has per-version blocks for v25 through v281 that read SFT, and from v26 UAC, after PDA. Each one needs the same move to the top of the branch, and probably the same change in its ER7 writer, which I still need to check one by one.

Tests should parse a v2.5 message laid out as MSH, SFT, EVN, PID and so on, and assert that SFT and EVN are both populated. A matching v2.6 case with UAC after SFT and ARV at the end should do the same. Serializing the parsed object back to ER7 should produce SFT and UAC immediately after MSH, with ARV still last. Running the same fixture under v251, v27, v28 and v281 pins down that every branch was updated consistently.